Menu screens reach the game and screen managers through a long generic form, Singleton<GameManager>.Instance and Singleton<ScreenManager>.Instance, repeated on almost every line. The save data options, mode select, rider select and pause controls screens, and probably others, all do this. It is noisy, hard to scan, and ties every call site to how the singletons are built. Call sites should read simply as GameManager.Instance and ScreenManager.Instance, everywhere and consistently, with no change to what any menu does.

In the save data options screen, every access to the player, saver, sfx or screen stack goes through Singleton<GameManager>.Instance or Singleton<ScreenManager>.Instance. That happens in Update's cancel check, in OnEnable's status text, in the save, load and clear handlers, and in OnReturnButton. Nothing is wrong with the behaviour. The problem is only how it reads. The same pattern runs through ModeSelectScreen, RiderSelectScreen and PauseControlsScreen, so I want to rewrite it across all the frontend and pause screens at once rather than leave a mix of both forms.

The shorter GameManager.Instance form should reach the same object. I expect that is because the managers derive from the generic singleton base, so its static Instance is reachable through the derived type. I still need to confirm that for both GameManager and ScreenManager before relying on it. I considered caching a manager reference in a field on each screen, but that changes when the lookup happens and could hold a stale reference if a manager is recreated. Keeping the lookup at each call site and only shortening it leaves the runtime semantics identical.

The edge cases stay exactly as they are. OnEnable and OnLoadButton still test CurrentGameData for null. When Load("main") finds no save, the screen still shows "Game Data not found". OnSaveButton still reads CurrentGameData.fileName right after saving, on the assumption that saving leaves it non-null. I must not reorder anything: ModeSelectScreen checks cancel before confirm, and it sets the game mode before pushing RiderSelectScreen. A test should pin that the project compiles with no remaining Singleton<...>.Instance call sites in the screens, and that save, load-missing, clear and back all produce the same status text and screen pops as before.